The member bill service stores and filters bill types as bare numbers: 1 for spending, 2 for recharge, 3 for outgoing transfer and 4 for incoming transfer. Another service that computes the same balances already names these types through the shared bill-type enum. Because this file uses literals, readers have to guess what each number means, and the two services can drift apart without anyone noticing. I want this service to refer to bill types by name, consistent with the rest of the code. The stored values, balances and behaviour must stay exactly the same.

Today this service writes and reads MemberBillType with integer literals throughout. RechargeAsync and the paid-update path set 2. TransactionAsync and OrderRefundAsync set 1. The transfer routine creates a pair of bills, 3 for the sender and 4 for the receiver. OrderRevocationAsync rejects anything that is not 2 with "充值账单不存在". Both balance calculations, the per-member dictionary version and GetMemberBalanceAsync, add types 2 and 4, then subtract types 1 and 3 together with type 6. Only the inline Chinese comments explain what each number means.

The other balance service already filters on MemberBillTypeEnum.RechargeIn, AmountGift, AmountSpread and AgentAmount, so the enum exists and is the shared vocabulary. Reading both files side by side, the mapping is clear. RechargeIn is recharge (2). AmountSpread is spending (1). AgentAmount is the outgoing transfer (3). AmountGift is the incoming transfer (4). Both files add RechargeIn and AmountGift and subtract AmountSpread and AgentAmount, which matches the signs used here. Before I rely on this, I still need to open the enum and confirm the underlying values really are 1 to 4 in that order. If any value differs, this becomes a data change rather than a rename.

The fix is to cast the enum member to int at every place that writes or compares the type. That includes the DTO assignments, the object initializers for the transfer pair, the revocation guard and the LINQ filters. Changing MemberBillType itself to the enum type is tempting, but it would touch the entity, the DTOs, the mapper profiles and probably the persistence mapping. That is a larger, riskier change. Casting keeps the column and the contracts as int and is the same form the sibling service already uses.

Refund type 6 keeps its literal in both balance methods. I still need to check whether the enum has a member with that value before deciding whether to name it too. The revocation guard uses a null-conditional, bill?.MemberBillType, so a missing bill compares null to the cast int and still throws the same exception. The transfer pair must keep sender and receiver on different types, or the balances would not net to zero.

I also want to search the rest of the project for other hard-coded bill-type numbers, such as queries, reports or front-end filters. Those would keep working because the stored values do not change, but they would stay unreadable. The sibling service's variable names are being aligned with the names here (recharge, transferIn, consumer, transferOut), so the two balance formulas now read the same. Its balance formula does not subtract refunds, while this one does. I will leave that difference for a separate look rather than fold it into this cleanup.

A test should pin down that behaviour is identical. A recharge must persist type 2, a transaction and an order refund type 1, and a transfer must produce one type-3 bill for the sender and one type-4 bill for the receiver. Revoking a bill that is not a recharge must still throw. For a member with a known mix of bills, including type 6, both balance methods must return the same number they return today. A small assertion that the four enum members cast to 1, 2, 3 and 4 would guard the mapping against a later reorder of the enum.